Three methods in this UI control that save transmission information after a collection decide whether the collection succeeded using the same long condition, copied three times. The first method's name is not visible; the other two are SaveInfoTransmissionPCR and SaveInfoTransmissionVaccin. The condition checks the outer and inner task status and the list of accepted step values. Because it is repeated, changing what counts as success means editing three places identically, and they can drift apart. The success check should have one definition that all three methods share, and behaviour must stay exactly as it is today.

Three methods in this control each take a nested Task<Task> named t2. They gate their work on the same inline expression. It requires that t2 itself ran to completion. It then awaits Task.WhenAny over t2.Result, so the inner task is waited on without throwing, and it requires the inner task's status to be RanToCompletion too. Finally, step must be Ok, Complete, NoPipelineStepsFound or ServiceOk. The existing comment in the first method explains why the inner task matters: the outer status says nothing about whether the inner task faulted. Only that one copy carries the comment.

The problem is plain duplication. A future change, such as adding a new success value to StepEnum, would have to be made three times. Missing one would make one kind of transmission silently skip saving. I want a single private async helper returning Task<bool>, placed next to these methods. The await of WhenAny inside the condition means the helper must be async. I could make it a synchronous bool using t2.Result.Status, but that would read the inner status before it finishes, which changes behaviour, so I keep the await.

I have to keep the evaluation order and short-circuiting. If t2 did not run to completion, t2.Result must not be touched. The && chain inside the helper keeps that. The step check still comes last and reads the field at the moment of the call, just as before. Each caller becomes an awaited call in its if statement, and the rest of each method stays as it is. The helper's summary should state the success rule, so the reason lives next to the code.

A test should pin down the truth table. Outer task faulted or canceled gives false. Outer completed but inner faulted gives false, without throwing. Both completed with each of the four step values gives true. Both completed with any other step value gives false. Each of the three save paths should still run or skip exactly as before.